The superblock record's ToString override wraps its long concatenated interpolated string in a redundant pair of parentheses after return. This is style noise that analyzers or reviewers flag. The wanted result is a plain return expression that builds exactly the same text as before.

ToString in this superblock record returns one expression built by concatenating several interpolated strings. It lists magic number, block size, data and realtime block counts, AG layout, inode figures, free counts, and Unit/Width. The whole expression sits inside parentheses that start right after return and close after the last fragment. Those parentheses change nothing. String concatenation binds as written either way, so they are only clutter that style checks for redundant parentheses probably complain about.

I'll drop the opening parenthesis after return and the closing one before the semicolon. The multi-line layout and every fragment stay as they are. The method remains sealed override and the output text is byte-for-byte the same, so callers and logs are unaffected. No other file needs to change. If a test exists, it should simply assert that ToString still produces the same string for a known record, e.g. the leading "MagicNum=0x" prefix and the trailing "Unit=..., Width=..." segment.